Three faults in the template and catalogue maintenance code need fixing. First, adding a folder can give it the key of an existing folder. This happens when an earlier folder has been moved away, so the new folder clashes with the one that remains. Second, giving a template an item code fails when its metadata has no RelName attribute yet. Third, when no item code is given, the print template's RelName is built from the screen template's RelName instead of its own. Folder keys must stay unique, and each template must keep a RelName that is correct for it.

When a folder is added, the code builds a candidate name as findFc.Name plus the child count plus one. If findNode finds that name under ROOT, it counts upward until it finds a free one. The new element is named with "NOD" replaced by "fold", so the lookup checks the wrong name. Under a NOD parent it searches for "NOD2", finds nothing, and hands out "fold2" even when a fold2 already exists. That is the case once fold1 has been moved away and only one child is left. I apply the same replacement to both lookups, the first one and the one in the counting loop, so the check matches the name actually used. Changing how names are built instead would touch every stored catalogue, and I want to avoid that. A test should start from a NOD holding only fold2, add a folder, and assert that its key differs from the existing folder's key.

In the item-code branch, the code writes to Attributes["RelName"].Value. If the metadata element has no RelName attribute, that lookup returns null and the write throws. SetAttribute sets the attribute in both cases, whether or not it already exists.

In the branch without an item code, both in the copy path and in the later path, prndoc's RelName is set to doc's RelName plus the first four characters of ItemName. That probably drops whatever the print template's own RelName held, such as a PRN suffix. I base it on prndoc's own value instead. ItemName.Substring(0,4) still requires at least four characters, and I leave that as it is.